The ringtone form cannot be opened by name from the example launcher, so its file-selection flow cannot be exercised. Please make it reachable the same way as the other forms, and make choosing a .mp3 or .wav file put that file among the phone's ringtones.

The example keeps a dictionary that maps form names to factories taking a string array, kept in alphabetical order. Some entries read their arguments, such as RegEditDWORD, while others ignore them, such as PhotoForm and OptionForm. There is no entry for the ringtone form. The form itself needs a real select-file action: it should open a file dialog filtered to mp3 and wav, then copy the chosen file into the device's Documents folder, which is where the ringtone list is read from. The copy should trim any trailing backslash from the folder path before joining the file name to it.

The new "RingForm" entry takes no arguments and goes between RegEditDWORD and RssLoadingTip. The designer file has to wire btnSelectFile_Click and btnExit_Click. A test should write a small .wav into a temporary phone folder, answer the dialog with that file, call btnSelectFile_Click, and then assert that Rings.getRingByFileName finds "\My Documents\tone.wav".